The self-test code draws a window to a PNG and samples walking companions in several places, each with its own copy of the same logic. The window capture in the self-test runner and the capture helper in the native helpers are identical renders at the window's DPI. The walk-sampling loop is copied into at least two tours that differ only in tick limit, setup and the facing check they call. When one copy is fixed, the others drift. I want each of these behaviours defined once and shared, with every existing capture and walk report producing the same results as today.

Right now the `save` lambda in the self-test runner loops over a picture's windows and, for each one, renders it inline. It skips a window that is not a window with Visual content, or whose ActualWidth or ActualHeight is below 1. Otherwise it reads the window's DPI through VisualTreeHelper.GetDpi, sizes a Pbgra32 RenderTargetBitmap by rounding up width and height times the DPI scale, renders the content and hands the result to SavePicture with a PNG encoder. `Native.SaveCaptureIfAsked` does the same render with fully qualified type names, guarded on App.SelfTestFolder. Instead of going through SavePicture, it builds the encoder frame itself and writes with File.Create. Two copies of DPI-aware rendering is one too many.

I'll pull the per-window body out into an internal static `SaveWindow(Window?, string path)` on SelfTest. It keeps the same guard, so a null, content-less or zero-sized window still saves nothing. The `save` lambda then becomes a one-line loop that builds the name with the -1, -2 suffix for later windows. `SaveCaptureIfAsked` keeps only its folder check and calls SaveWindow with folder/name.png. That changes its write path from File.Create to SavePicture. I still need to confirm that SavePicture overwrites an existing file the same way, because the old doc comment promised that an earlier capture of that name is replaced.

The walk sampling is the second duplication. The pack tour's local `Report` and the other tour's `WalkPattern` each build a frames set and a mirrored flag per companion name. Each begins a walk of 1 in the given direction and polls every 0.05 s while any companion is still walking, recording Shown frames and checking WalkMirrored against the expected facing. Each saves a screenshot at tick 10 and returns the frame count, the mirrored flag and the sign of LastWalk.To minus LastWalk.From. Besides the facing check, the differences are the walker list, the tick cap (200 versus 120), and the fact that WalkPattern calls Show on each companion first. I'll make a shared `SampleWalks(walkers, direction, ticks, shot, save)` that takes the cap and the save action as parameters. Report becomes a direct call with 200. WalkPattern shows its packs and then awaits the helper with 120. Showing stays with the caller because only one tour needs it, and putting it in the helper would change the other tour.

One wrinkle: WalkPattern checked facing with a local `Shape(c)`, while the shared loop uses `FacesLeft(c)`. Shape's comment describes the same question, whether the walking art faces left, but I need to look at both to make sure they agree before dropping Shape from that path. The loop must also keep the early exit when nobody is walking and keep taking the screenshot only when t reaches 10. A short walk that ends earlier therefore still produces no shot, as it does now. The returned tuple names differ at the WalkPattern site (Joints, Legs), but the element types line up, so the tuple conversion should compile.

For tests, the existing self-test tours are the check. The pack walk reports should keep their frames, mirrored and way values for both directions, and the PNGs should come out with the same names and pixel sizes. It is also worth pinning that a capture requested through SaveCaptureIfAsked with no self-test folder writes nothing, and that a zero-sized window writes nothing either.